In the settings form, a couple of spots use a local variable that is assigned once and read once: resetting to default settings, and building the phone-number filter preview. Inline these temporaries so the code reads more directly, with no change in behaviour.

BtnReset_Click builds an AppSettings into a local named cfg and hands it straight to SetCfg. The phone-preview code splits FilterPhoneInitial.Text on commas into a texts variable that serves only as the foreach source. Neither name says more than the expression it holds, so I want to pass new AppSettings() directly to SetCfg and loop over the Split result directly. I'm not pulling the preview logic into a helper or replacing the loop with LINQ, because this should stay a small tidy-up.

Behaviour has to stay identical. Split still uses StringSplitOptions.None, so empty entries between commas still produce prefix plus "xxxx", and the empty-text check with string.IsNullOrEmpty stays as it is. Nothing else needs to change. A test would check that reset still applies default settings and that the preview text joined with "、" comes out unchanged for inputs with empty segments.